The GUI loader reads XML layout attributes that the game's screens are not meant to use: a "text" fallback for labels, text "color", image "source", slider "value", radio "selected" and "toolTip". As a result, screens built from the layouts differ from what players should see. Only the supported attributes should shape a control.

Right now the TextControl constructor falls back to a "text" attribute when "label" is missing. It also overwrites oy.normal.textColor whenever a "color" attribute is present. Control reads "toolTip" into Op, Image loads a texture from "source", Slider starts at the XML "value", and RadioButton takes "selected" from the node. Any stray attribute in a layout therefore changes a control's look or state. That is probably why a label or colour on screen can disagree with the intended design, and why tests that find controls by their text are fragile. Rather than checking each layout for these attributes, I will stop reading them where the controls are built.

Afterwards a missing "label" gives an empty string, which still goes through Localizer.a. The text colour comes only from the style. Slider's oo starts at minimum, the Image texture stays unset from XML, and Op stays at its default. The copy constructors are untouched. Any layout that depended on these attributes still needs a look. A test should pin down that a node with "text" but no "label" yields empty text, that "color" leaves the style colour alone, and that a slider ignores "value".